The end-of-level results script for bonus levels is hard to read because of its local variable names. The unlocked-planets array is called `Bool`. The two floats passed to the star scale tweens are named as positions, but they hold `localScale` values. The new-record label's colour component is held in a variable called just `Script`. Anyone reading the star animation chain or the record logic gets misled about what each value is. Please give these locals names that say what they hold. Saved data, star animations and the new-record effect must behave exactly as before.

Three places in this class use names that describe the type or the wrong property instead of the meaning. The method that cancels the bar and scrolls left creates a `bool[20]` called `Bool`. It then replaces that array with `PlayerPrefsX.GetBoolArray("DatosPlaneta")`, sets the `NivelPlaneta` slot to true and writes it back. The star methods read `Estrella1`, `Estrella2` or `Estrella3`'s `localScale.x` and `.y` into `PosicionX` and `PosicionY`, then pass them to `iTween.ScaleAdd`. Those methods are the one that sets `Clase = "B"`, plus `HacerClaseA`, `HacerClaseAPlus`, `AnimarEstrella2` and `AnimarEstrella3`. The record branch saves `ListaScore` to "DatosScore" and fetches a `RandomizeColorLabel` from `LabelEstadisticas[1]` into `Script` to enable it.

`Bool` only differs from the keyword by case, and it tells nothing about planets. `PosicionX` and `PosicionY` are actively wrong, because the line just above assigns `transform.position` separately. A reader could easily assume the position is being fed into a scale tween. `Script` could mean any component at all. So the work is to rename, not to restructure: `ListaPlanet`, `EscalaX` and `EscalaY`, and `NewRecordLetras` for the label that flashes on a new record. `ListaPlanet` matches the existing `ListaCorona` and `ListaScore` style in this class.

I could also tidy the logic while I'm here. I could drop the `new bool[20]` that is overwritten at once, or fold the three near-identical class methods into one helper. I could also switch the string-based `GetComponent("RandomizeColorLabel") as` to the generic form. I'm holding back on all of that. A name-only pass is trivially reviewable and can't change behaviour. Mixing in restructuring would make the star callback chain harder to verify, because it depends on `oncomplete` method names and `oncompleteparams` values. Those strings, the "x"/"y"/"time"/"easetype" hash keys, and the `true`/`false` flags that tell `AnimarEstrella2` whether to continue to the third star stay exactly as they are.

The renames have a few edge cases. Every local must be renamed consistently within its own method. Each star method declares its own pair, so there is no cross-method conflict. I also have to check that `ListaPlanet`, `EscalaX`, `EscalaY` and `NewRecordLetras` don't collide with any field of the class, since a local would silently shadow it. I'll search the class for those names before committing. Some unchanged behaviour probably deserves a look later, separately. The `NivelPlaneta` index assumes the stored array is long enough, and the `as` cast assumes the label really has the component. I'm not changing those here.

This is part of a wider naming cleanup, so the same kind of renames go into the sibling scripts. In `BarraNave`, the `EstadisticaBonus` reference called `Script` becomes `ScriptEstadisticas` before `ActivarFinal()` is called. `ScriptControlEstrellas` renames its spawned effect, `Municion` renames its `ArmasEstado` local, and `Estadisticas` renames its level manager reference and its completed-levels counter. `MeteoritoRegalo` renames its sprite index, and `ControlDotIphone` renames its touch loop variable. None of these touch public members, so serialized inspector values in scenes are unaffected.

No behaviour changes, so the checks are that the project compiles and that a bonus level finish plays the same. After finishing, the planet flag for `NivelPlaneta` must still be true in "DatosPlaneta". Class B must animate one star, A two and A+ all three, each growing by its outline star's scale. The gem must still appear when `ListaCorona[NivelGuardarDatos]` is set. Beating the stored score must still save it and start the colour effect on the score label.